Opening the chest screen throws a null reference exception when no chest definition is set. The crash happens where the screen decides whether to spawn sparkles for Epic or Legendary chests. The screen should still open normally, with no sparkle effect, so that the chest flow is not broken.

Right now the code first turns off the navigation buttons through ScreenMain.instance.ToggleNavigationButtons(false). It then reads currentChestDef.rarity to decide whether to spawn sparkles with CmpParticleEffect.Spawn. If currentChestDef is null, that rarity read throws, and the rest of the setup never runs. The navigation buttons have already been hidden by then, so the player is probably left with no way out. The comment already says the other rarities leave glow null, so treating a missing definition like a common chest fits the code's own behaviour.

I'll add a null check on currentChestDef before the rarity comparison and keep the Epic/Legendary test as it is. I could instead bail out of the whole method early, but that would skip the later setup and leave the buttons hidden. Any code further down that touches currentChestDef or glow still needs a look. A test should open the screen with a null definition and confirm no exception and glow left null. It should also confirm Epic and Legendary chests still spawn their sparkles.